The C# interop code uses meaningless names for the native string type and its helpers, such as `da`, `hm`, `alqq`, `alqs` and `alqr`. That makes every call site hard to read and review. Give them descriptive names so string creation, access and cleanup are obvious.

In this file, SetPickObject and RemoveObjects each declare a native string as `da nameStr = default(da)` and fill it with Module1.FromMSStr. They pass its address to SetDrawObject or RemoveArrow and then release it with Module1.alqq. Nothing in the name `alqq` says it frees the string, and `da` gives no hint that it is the native narrow string type. A reader can only guess whether the string is released after use. I will rename the type to `@string`, which needs the verbatim prefix because `string` is a C# keyword. The destroy helper becomes StringDestroy.

This is a rename only. The FromMSStr / use / destroy order and every argument stay exactly as they are, so behaviour does not change. The same renames must be applied in every other file that uses these names, including the wide string `hm` and helpers like alqs and alqr. The existing string runtime tests should still pass under the new names. That includes reading back short and long strings, and copy-construct followed by assign keeping the two strings independent.